The library panels' property grid shows an item's raw .NET property names, all of its public properties, and the properties in category groups. The settings pages already present the same kind of object with the localized names from its strings file. Library items that have a strings file should show only the properties that file names, under those localized names and in alphabetical order, so the libraries read like the rest of the application.

Today MyTree_AfterSelect hands the node's Tag straight to Grid.SelectedObject. The PropertyGrid therefore lists every browsable property by its code name, grouped by category. The settings view already handles this through pnlSettingsView.PropertySubset. It wraps a target and a list of property names, and it names each row from the object's strings ("Name_X", with "Desc_X" as the description). Its ObjectInfo helper finds the strings file from IHasResources.ResourceFile or from the type name. ObjectInfo is private, so I make it Friend and reuse it here rather than write a second lookup. The property list comes from the keys that start with "Name_", with that prefix taken off. That way the strings file alone decides which rows appear.

A node with no Tag, or with no strings or an empty dictionary, still selects the raw object, so items without a file behave as before. I also set PropertySort to Alphabetical on the grid. The library items probably carry no categories the way the symbol grid does, and sorted names read better than one large group. A test should select the root node and two levels of cable nodes in pnlLibCables. It should then check that every property descriptor on Grid.SelectedObject has a DisplayName that appears among the values of that node's strings.